When the send and receive buffer addresses are auto-arranged, the first command row gets start address 2000, but the values derived from its length (such as its end address or displayed fields) are not refreshed. The first row should end up consistent, just as the later rows do.

Right now the routine sets SendBufferStartAddr and RcvBufferStartAddr on row 0 of HMCustomCMDSource.CMDDataGridDatas to "2000". It then loops from index 1, starting each row where the previous one ends. Setting only the start address on row 0 probably leaves whatever depends on the length setter stale. That could be a computed end address or a change notification to the grid. The loop also reads the previous row's end, so stale values on row 0 may spread into row 1.

The smallest fix is to assign SendBufferAddrLength and RcvBufferAddrLength back to themselves right after each start address is set. That re-runs the setter logic without changing any stored length. I'd rather not move the recalculation into the start-address setter, because that would change behaviour wherever those setters are used.

I still need to confirm that the length setters don't skip their work when the new value equals the old one. If they do, the self-assignment does nothing.

An empty list still throws before anything changes, and the existing comment depends on that. A test should use lengths 10 and 20 and check two things: that row 0's derived values match start 2000, and that row 1 starts exactly where row 0 ends.